Several modules that load the sign-in lists into the application hash table each carry a private copy of the same two helpers. One stores a table under several keys. The other copies a table with a placeholder row in front. The customer lists module has its own pair, and the stock transfer, configuration and point of sale modules have theirs. The copies can drift apart, and fixing one leaves the others behind. The customer lists should be built with the one shared helper pair the other list modules use, so that the placeholder row and the key storage behave the same everywhere.

Today the customer lists module builds every list through its own private SetCustomerList and WithPlaceholder. SetCustomerList writes one DataTable into gObjMyAppHashTable under each key it is given, keyed by the enum's ToString. WithPlaceholder copies the table and blanks every string column in a new row. It then puts gstrComboZeroIndexString in the text column and 0 in the ID column, sets "Sort Order" to 0 if that column exists, and inserts the row at position 0. The general global functions module already has a private SetList with the same body, and the stock transfer module has a WithPlaceholder that matches this one line for line.

The need is plain duplication, not a behaviour fault. The configuration module has a WithFirstRow that takes the first-row text as a parameter, so that it can also produce "All" lists. The point of sale module has SetPosList. Every list module is solving the same two problems separately. I want one SetList and one WithPlaceholder in the global functions module, marked Friend so the other modules in the project can reach them. WithPlaceholder gets an optional strFirst that defaults to the combo placeholder through If(strFirst, gstrComboZeroIndexString). That default covers the configuration module's "All" rows without a second function.

I could leave SetCustomerList as a thin wrapper around the shared routine, but that keeps a name with no purpose. Instead I rename every call here to SetList and delete both private helpers. The call arguments stay exactly as they are, including the ParamArray keys, so every list lands under the same keys as before. That includes the membership fee list stored under three names and the customer type list under four. Deleting the private copies is required, not just tidy. A private module member with the same name and signature would be picked up ahead of the shared Friend one from inside this module, and the copies would quietly stay in use.

For edge cases, the shared WithPlaceholder must behave the same as the removed one when no strFirst is passed. The text column still gets the placeholder, the ID gets 0, string columns are blanked, and Sort Order is handled the same way. Apart from the optional strFirst, the only difference is the local variable name. The tables that were stored without a placeholder, such as dtCities under CityInfo, the raw shop list, eShops and the chart of accounts, still go in unwrapped. The user shop list still picks up each shop's membership code from the shop list before the shop list's placeholder copy is taken, because that code is untouched.

Other work goes with this. The global functions SetList becomes Friend and gains the WithPlaceholder function. The stock transfer module drops its own WithPlaceholder. The configuration module swaps WithFirstRow for WithPlaceholder, passing "All" where it used to, and swaps SetConfigList for SetList. The point of sale module swaps SetPosList for SetList. I still need to check whether any other module declares a private SetList or WithPlaceholder that would shadow the shared one, and whether the old private helpers are removed wherever they are no longer called.

A test should load the customer lists and check a few things. Each key, such as hst_Gender, CUSTOMER_TYPE and MembershipType, holds a table whose first row has gstrComboZeroIndexString as its text and 0 as its ID. The keys filled without a placeholder have no extra first row. A second test should confirm that a call with "All" puts "All" in the first row, and that tables with a "Sort Order" column get 0 there.